When a server runs with NoServerSideSimulation = true, it is supposed to coordinate while its connected clients own objects and mobs. Today clients never learn that the server is in this mode, so ownership is never handed to them (for example, a chest only one client is near stays unowned by that client). Clients need to be told about this mode in the session handshake so they can act on it.

The session handshake in ServerSession carries a flags integer from the server. Bit 1 means enabled, 2 means mobs, 4 turns off automatic Obberio setup, and, on version 2 only, 8 carries the visual setting. The validation mask is 15 for version 2 and 7 otherwise. Any unknown bit makes the client drop the packet. There is no bit for player simulation, so the client has no idea the server expects clients to own things. I'll use bit 16 for this, because 8 is already taken by the visual flag. It goes into both masks, giving 31 and 23, since player simulation has nothing to do with the visual version. On the server, SessionFlags sets it from playerSimulation. On the client, the bit becomes a new playerSimulation argument to ApplyServerSession. That argument defaults to false, so existing callers keep working.

The client then stores the mode. Plugin must not also start the server-only PlayerSimulation coordinator or creature balancing when it is a client, so those calls need a !client guard. The host test hook's AfterApply needs the extra parameter too. A test should run a server in this mode with two clients. It should check that a chest only one client covers ends up owned by that client, and that no "Ignored invalid standalone packet" warning appears.